The application entry point and the thread-exception handler use single-letter parameter names: `a` for the command-line arguments and `t` for the exception event args. They make the code harder to read and don't match the usual .NET conventions. Give them descriptive, conventional names without changing any behaviour: parameter handling, silent-mode detection and the unhandled-exception dialog must all work exactly as before.

`Main` takes the command-line array as `a`. If it is non-empty, it passes it to `Services.SetStartParameter`, and silent mode then comes from the "modus" start parameter. `UnhandledExHandler.OnUnhandledEx` takes its `ThreadExceptionEventArgs` as `t` and forwards `t.Exception` to `FW7GUIServices.ShowUnhandledExceptionDialog`. Both names are opaque. The conventional names are `args` for `Main` and `e` for event-handler args, and readers expect those. This is the same cleanup being done elsewhere: `TranslateCode`'s parameter becomes `code`, and the helper `t` becomes `MapCode(int code)`.

The rename is purely local. Both are parameter names, so callers are unaffected. `Main` is invoked by the runtime, and the handler is probably wired up through a `ThreadExceptionEventHandler` delegate, which binds by signature, not by parameter name. The only uses to update are the `Length` check, the `SetStartParameter` call and the `.Exception` access. I should still confirm that no local named `args` or `e` already exists in these scopes, which would cause a conflict. No new test logic is needed. Existing behaviour should hold: arguments still reach `SetStartParameter`, silent mode is still detected, and the dialog still receives the thrown exception.